When a rescan finds a device already in the system tree with the same MAC address but a new IP address, its tree label keeps showing the old text. The tree node should update in place to show the device as it now stands, without being rebuilt.

Today `TreeItem` is a plain class. Its `Header` is set once in the constructor and has a private setter, so nothing can change the label afterwards. Nothing tells the bound tree view when it should change either. On a rescan the system view model can now hand the existing `DeviceModel` the new properties. But if the tree data is judged equal and the node is not rebuilt, the node's text stays stale. Rebuilding the node would be the heavier route. It would remove and re-add the item, which probably disturbs its place and expansion in the tree. It also makes a rename look like a device leaving and coming back.

I want the node updated where it stands. So `TreeItem` derives from `BaseViewModel` in CsLib, gets a public `Header` setter and raises "Header" through `Notify`, the same way `DeviceModel` already signals its own changes. The view model then assigns the device's `TouchViewText` to the matching node. `OriginItem` and `Children` keep their private setters. `IsExpanded` still raises nothing, which is fine here.

A test should change only the responder's address and rescan. It should check that the same node now reads "Studio A (127.0.0.2)" and that a "Header" notification was raised.